In the bonus box dialog, the names don't match what they hold. The field that stores the box the player tapped is called `selectedPrize`, even though it holds the box's GameObject. A separate dictionary maps each box to its actual prize. The loop variable and the `ShowSinglePrize` parameter are called `trans`, which suggests a Transform, but they are GameObjects too. This makes the reveal and choice-reporting code easy to misread, for example mistaking a box for its prize or a GameObject for a Transform. The names should say what each value is, and behaviour should stay exactly the same.

Right now `OnBoxClick` disables every box's `UIButton`, stores the sender in `selectedPrize`, and starts `ShowPrizes`. That coroutine reveals the chosen box first, waits, and then loops over `boxes` with a variable named `trans`, revealing every entry that isn't the stored one. Finally it sends `prizes[selectedPrize].id` as the "choice" to `games/bonus_choice`. `ShowSinglePrize` takes a GameObject named `trans`, looks up `prizes[trans]`, swaps the `UI2DSprite` to `box_open`, and parents the prize clone under `trans.transform`. The expression `trans.transform` shows the problem clearly: it reads as a Transform's transform. Likewise `prizes[selectedPrize]` reads as a prize indexing the prize map.

I'll rename the field to `selectedBox` and the loop variable and parameter to `boxObject`. `boxObject` avoids clashing with the local `box`, which already holds the `UI2DSprite` inside `ShowSinglePrize`, so plain `box` isn't an option. I'm not going to change the types or cache Transforms, because that would alter behaviour and widen the change beyond naming. The comparison `boxObject != selectedBox` is still a reference comparison on GameObjects, so the selected box is still skipped in the second pass. The dictionary lookups use the same keys as before.

All of these names are private or local, so nothing outside the class should depend on them. Serialized public fields like `box_close` and `box_open` stay as they are, so inspector references are unaffected. I'll still search the project for any reflection or string references to `selectedPrize` to be sure. The other file gets the same treatment: `coins` becomes `coin`, since it is a single object. No new test is strictly needed. A play-through check should confirm that the tapped box opens first, the others follow, and the posted choice id matches the tapped box's prize.